The wizard control has two flaws. When no override is set for the Next button, Next is disabled on the last page, even though its caption reads Finish there. That leaves no way to finish the wizard. Separately, every animated hide of the title or the navigation control adds another Completed handler to the shared hide storyboard, and these handlers are never removed, so they keep piling up. Finish should be clickable on the last page, and repeated hides should not accumulate handlers.

In the branch without an override, the code sets NextButtonEnabled to whether CurrentPage.Next is non-null. On the last page Next is null, so the button is disabled at the very moment its caption turns to Finish. Nobody can click it, so FinishClick never gets raised that way. The fix is to enable the button unconditionally in that branch. The overriding branch stays as it is, so callers who set an override still control it. I still need to check that the click path actually raises FinishClick when there is no next page, and not some navigation to null.

In HideTitle and the navigation-control hide, each animated call attaches a lambda to TitleControlHideStoryboard.Completed or NavigationControlHideStoryboard.Completed. The storyboard is a shared member, so every earlier handler fires again on each later completion. That only re-collapses the same control, but it is a real leak. I considered subscribing once in the constructor. Instead I'll have each handler unsubscribe itself, using a local EventHandler that is declared before it is assigned so the lambda can refer to it. This keeps the collapse tied to the call that started the animation and follows the same pattern in both methods. A test should check that after several animated hides the storyboard has at most one pending handler, that the control is still collapsed when the animation completes, and that Next is enabled on the final page when there is no override.